When a cash register is registered, its tax identifiers, the DIČ (tax ID) and the IČ DPH (VAT ID), are not carried into the stored record, so the record misses data that fiscal reporting needs. The registered record should hold both values, taken from the device data, next to the serial, DKP and fiscal memory serial.

The registration path today copies several device fields into the user-defined columns. The test checks serial into U_CALLAZA_SN, dkp into U_CALLAZA_DKP and fm_serial into U_CALLAZA_FMD, along with the fixed type, description and seal values. There is no mapping for the device's "dic" and "icdph" values, so they never reach the record. I'll add two columns, U_CALLAZA_DIC and U_CALLAZA_ICDPH, and fill them the same way the existing device fields are filled. Following that existing pattern is simpler than storing the values elsewhere and keeps the record flat.

Beyond the registration mapping, the columns probably need to be added where the user-defined table schema is set up. RegisterFixture also needs to provide "dic" and "icdph" values for each device. The test should show that each value is copied exactly as given. It is worth checking how a device without an IČ DPH is handled, since not every taxpayer is VAT-registered.